When a worker is chosen by double-clicking a row in the employee list that opens from the timecard window, running under Mono, the pick goes wrong: the list window closes in the middle of the double-click, and the grid still reads its own state after the handler has run. The chosen worker should fill the timecard fields and load their month, and the list should close cleanly. This should also hold for the other window that uses the same list.

Right now Form8's double-click handler does several things in one go. When TextBox6 is "1", it copies the selected row into Form10 and then calls Me.Close() before Form10.Focus(). When TextBox6 is "2", it copies the row into Form14's text boxes and closes the same way. The handler is invoked from within the grid's own OnDoubleClick. Under Mono, that method keeps reading the grid after the window's handler returns. Because the form has already closed, the grid is torn down beneath it, and the selection never turns into a loaded timecard.

My fix is to hand the close to Me.BeginInvoke with a MethodInvoker pointing at Me.Close. The close then runs after the double-click finishes, and everything the handler already does, including focusing Form10 or Form14, stays as it is. I could avoid closing the form at all, or hide it instead, but the old comment says the window closes so that focus returns to the calling form. Deferring the close keeps that behaviour and only changes when it happens. Both branches need the change because both close from inside the handler.

The test should reproduce the real mouse path. That means calling the grid's protected OnDoubleClick through reflection instead of the form's handler, then pumping messages with Application.DoEvents so the deferred close runs. It should then check that Form8 is no longer visible and that Form10 shows code "2", Verdi, and Luca with "1" in TextBox18. It should also check that the grid has 31 rows for March 2024, with 31 matching Cartellino rows in the database. In cleanup, Form8 is reset to Nothing so a disposed instance does not leak into other tests.